The test names and header comments still carry job numbers from the start program: "Jobs J21, J22, J24 and J28", methods like J21_… and J28_…. Those numbers only mean something next to that program. Because tests are spread across files, one job can be split between files, as J22 is, and two tests can share a number, as with J17. I want the names and comments to say what is tested without the job codes.

Right now the SDK job tests have a header comment that lists "Jobs J21, J22, J24 and J28". Each method starts with its job code: J21_APanelShowsALocalAdByWeightAndItsButtonOpensTheLink, J22_ThePaymentSdkStartsWithTheChannel, J24_TheShareButtons…, J28_EveryGameLogIsJson. The descriptive part of each name already says what the test checks, so the prefix adds only a cross-reference. That cross-reference is awkward. J22 has one half here and another half, the payment callbacks, in the SdkTests file. The play tests use J17 twice. A reader sees a number and has to look it up elsewhere.

I will drop the prefix and keep the descriptive part of each name unchanged. In the header I will replace the job list with "SDK jobs from the start program". The rest of that comment already names the areas: local ads, the payment SDK's start, sharing and the game logs. I am not renaming the tests to something new, because the existing descriptions are good and a smaller edit keeps the history readable.

The same treatment has to reach the sibling files in the same edit, or the codes stay half-used. That means SdkTests, with its J22, J23, J25, J26 and J27 header, and the menu and play job tests. Their headers become "Menu jobs" and "Play jobs". After the two J17 tests lose their prefixes they no longer look paired, and their names still differ, so they do not collide. I should grep for any "J<number>_" filters left in scripts or docs. The bodies stay untouched, so the tests should behave exactly as before.